The ServiceJobs test that checks the service writes its default settings is flaky. It can probe ports 37 and 3777 before the service is listening, and reading values.xml while the service is writing it can throw. The test should pass reliably, without depending on timing.

Right now the test waits until StoredValue returns something for ATZSNClients, checks the Settings and ATZ3777 values, and then waits for AskTcp(37) to come back empty. An empty reply is also what I get when nothing is listening yet. The listeners probably only start after the defaults are written, so that wait can pass before the service is up and proves nothing. AskTcp(3777) then runs with no wait at all. I'll wait until the active TCP listeners include both ports 37 and 3777 bound to IPAddress.Any. Once both are there, I assert that AskTcp(37) and AskTcp(3777, ATZRequest()) return nothing, because the random default list names no reachable host.

The other race is in the shared helper. StoredValue loads values.xml with XDocument.Load, and a file read halfway through a write throws XmlException. That helper changes too: it catches XmlException and returns Nothing, so WaitFor simply polls again. The test then pins down that both listeners are up and that neither port gives a synchronisation reply.